Two reports in the payroll module give wrong output. The civil-contracts-by-group report (umowa.zlecenie.lista.dzial.1) asks for its contract kind by the name Odebrana. It should list matching contracts, but today it does not. In the PFRON average-employment report (srednie.zatrudnienie), the second row should count able-bodied employees, and today it does not. Both reports should give correct figures, and each needs a regression test against a real database.

The report definition for "Umowy zlecenia według grup" refers to the contract kind as Odebrana. So Place.enUmowaZleceiaTyp has to accept that name, and Place.UmowyZleceniaReport has to filter on it correctly. I still need to check whether the enum lacks the name or maps it to the wrong value. Either way, I would rather make the logic match the name the report already uses than edit the report definition. Other definitions or saved settings may use the same name. The test creates one employee and one contract with rodzaj 1 covering December 2026. It calls the report for 2026 with False and -1, where -1 probably means all groups. It expects exactly one row. This pins down that the Odebrana kind and the stored rodzaj value line up.

For average employment, Kadry.SrednieZatrudnienieNaDzien returns a Decimal table. The second row is meant to count able-bodied staff, and I suspect its condition never matches an ordinary employee. Perhaps it tests disability data wrongly, or its check on pracodawca_typ or kod_ubezpieczenia is too narrow. I need to read the query before changing it. The test inserts one employee with kod_ubezpieczenia '011000', plec 0, pracodawca_typ 0, hired on 1 January 2026 and with no disability data, then asks for 1 December 2026. It expects 1 in both the total row and the able-bodied row. That guards against the second row silently dropping to zero while the total stays right.